The scripting API still lives under the RaldaVo namespaces even though the product is now SpinFire. Script authors have to import RaldaVo.Scripting.API.Geometry and RaldaVo.Scripting.API.Utilities, and the generated XML documentation links to RaldaVo types. That old name confuses users and clashes with the rest of the SpinFire branding. The selection utilities and the other scripting API types should live under SpinFire namespaces, and their documentation references should point there too. The behaviour of SelectPoint, SelectEdge and SelectSurface must not change.

SelectionUtilities is a static class of extension methods on IScriptContextManager. It exposes SelectPoint, SelectEdge and SelectSurface, which return nullable Point3D, Edge and Surface. The class sits in RaldaVo.Scripting.API.Utilities. It imports RaldaVo.Scripting.API.Geometry and RaldaVo.Scripting.Interfaces. Its XML returns docs use seealso crefs that spell out the full RaldaVo.Scripting.API.Geometry type names. Nothing is wrong with the logic itself. The need is purely the product rename, and the namespace is what script authors see and import.

The rename has to be applied consistently. Other option would be type aliases or forwarding shims under the old namespace, but that keeps RaldaVo visible and doubles the surface. I'd rather switch the namespace declaration, the using directives and the fully qualified crefs to SpinFire in one step. A stale cref isn't a compile error, only a documentation warning, so those need a deliberate pass. The method bodies stay untouched, including the comment in SelectSurface about relying on the null-conditional.

Plenty has to move together. This includes the geometry types like Shell, Surface, Point, AuxiliaryLine, the coordinate system and section types, and the sibling utilities such as the graphics, section plane and ScriptingUtilities classes. Their imports of LinearAlgebra.Primitives, UI.Graphics.Models and Graphics.Models need to follow, so those assemblies probably must already carry SpinFire namespaces. Existing user scripts that import RaldaVo will break, so any bundled sample scripts and docs still need a look. A test should compile a script that calls SelectPoint through a SpinFire import. It should also check that the docs build has no unresolved cref warnings.